The membership and role providers, and the user model's validation messages, misbehave in ways the tests do not catch. The paged user queries report the size of the returned page as the total count rather than the number of matching users. Asking whether an unknown user is in a role fails instead of answering no. The length rules on user fields have error messages that do not produce readable text when a value is too short or too long. The tests should pin down correct totals, a plain false for unknown users, and the exact Slovak validation messages.

Right now FindUsersByName and GetAllUsers fill totalRecords from memberColl.Count, which is only the page that Skip/Take returned. Paging through users in the admin UI therefore can't know how many pages exist. The page count for FindUsersByName("zamestnanec", 1, 2) is 2, so the existing test, which only checks the page contents, passes. I'll assert that total is 7 for that search. For GetAllUsers(0, 1) I'll compare total against UserManager.GetUsers().Count() instead of hardcoding a number, so the test doesn't break when seed data changes. The provider fix is a separate Count query inside the same context.

IsUserInRole looks the user up with FirstOrDefault and then dereferences user.Role.Value with no null check, so an unknown name throws. It should return false. GetRolesForUser has the same pattern. The fix is a null guard and comparing a nullable role. I also want to parse roleName case-insensitively, since the existing test already calls RoleExists("employee") in lowercase. I'll add an assertion that "neexistuje" is not an Administrator.

The model attributes use {2} in MinLength and MaxLength messages. Those attributes probably only supply the display name and the length to the format call, so {2} is out of range, and formatting the message probably throws instead of producing text. The fix is {1}. To cover every annotated field, the new test builds one User that breaks each rule: UserName 41 chars, Name "M", Surname "Pr", Title 21 chars, Mobile "123", RFIDTag 21 chars. It calls Create, then expects Save to throw DbEntityValidationException. It then collects all ErrorMessage strings and checks each expected message, such as "Login môže obsahovať maximálne 40 znakov" and "Mobil musí obsahovať aspoň 4 znaky". RFIDTag has no Display name, so its message should use the property name itself. Mobile "123" also fails the regular expression, so I use Contains rather than an exact list.

One edge case is that UserManager.Create may do its own checks. The existing test shows it throws InvalidOperationException for a duplicate name. The too-long name here is unique, so Create should go through and validation should happen at Save. I'll need System.Data.Entity.Validation imported. The unrelated fixes in the same pass (password event Cancel, GetUser saving LastActivityDate, distinct meal ids, disposing the mail objects) don't need these tests to change.